The convenience constructors of DataAccessSession, and the internal constructor of DataAccessInternalSession, chain to the main constructor by casting null to ConnectBase. This ties every overload to that exact connection type. If the connection parameter's type changes, these overloads break or bind to the wrong target. They should keep working unchanged, with the same defaults for connection, scope and access mode.

Today each parameterless-connection overload of DataAccessSession calls the full constructor with null explicitly cast to Lanlavik.Data.ConnectBase. Some pass a TransactionScopeOption, some default it to Required, and some pass an access mode. DataAccessInternalSession does the same. The cast only exists to pick an overload. Because it names ConnectBase, any change to the type of the main constructor's first parameter also forces a change here. Other files are changing alongside, so that is probably what is coming. Passing a bare null lets the compiler bind to whatever the connection-taking constructor accepts.

The risk is ambiguity. With a bare null, the compiler cannot choose if two constructors both take a reference-type first parameter followed by TransactionScopeOption and BusinessResult, with or without the optional access argument. It would then report an ambiguous-call error, so I still need to check the remaining constructor set in both classes. The short overloads cannot bind to themselves, since null does not convert to the TransactionScopeOption enum. A test should confirm that sessions built through these overloads still get the default connection, Required scope when none is given, and ReadWrite access by default.